When the squid heart already sits at its origin, the return-to-origin coroutine divides by zero. The move fraction becomes not-a-number, and that value is passed to the lerp that sets the transform's position. The loop happens to end, but only by accident. The heart should land at origin cleanly, with a well-defined move fraction.

Right now MoveTo computes fracJourney as distCovered / distance with no guard. When startPosition equals origin, distance is zero, and for the first poll distCovered is probably zero too. That makes the quotient NaN. The loop comment says NaN never compares below 1, so the while exits at once. But that NaN has already gone into Vector3.Lerp and then into transform.position. Relying on NaN ordering to end a coroutine is fragile, and writing a NaN-derived value into the transform is worse.

I'll keep the fix inside MoveTo. When distance is not positive, it returns 1, so the lerp lands exactly on moveHere and the caller's "< 1" check ends the loop the same way. Guarding in the caller would still leave MoveTo unsafe for any other use. The comment in the coroutine needs updating to match. A test should start the heart at origin and check that its position stays finite and equal to origin and that the loop runs only once.